Closing the main window while one of the background analysis threads is paused fails. The closing handler tries to stop every worker that is still running, but a worker that the user has paused cannot be stopped that way. Closing then runs into an error, and the paused work may keep the application from shutting down cleanly. Closing the form should stop every unfinished worker, paused or not, so the application exits without errors no matter what state the workers are in. This matters because pausing an analysis and then closing the window is a normal thing for a user to do.

Form_Main_FormClosing walks through eleven thread fields: thread, then thread1 to thread10. For each one it skips the thread if it is null, which covers threads that were never created. It also skips the thread if its ThreadState is Stopped. Every other thread gets Thread.Abort. That assumes any thread not Stopped can be aborted, and a suspended thread breaks that assumption. The runtime refuses to abort a thread that is suspended. So a worker the user paused, probably through Thread.Suspend somewhere else in the form, makes the closing handler fail instead of shutting the worker down.

The fix I want is the smallest one that keeps the existing shutdown model. If a thread reports Suspended, I call Resume on it first and then Abort it as before. Once resumed, the thread is back in a state where Abort is allowed, and the abort then ends it as it does for running threads. I am also updating the comment above the checks to say that suspended threads are resumed before they are aborted, so the next reader knows why the extra step is there.

The repeated blocks invite two bigger alternatives. One is to fold the eleven fields into an array and loop over it. The other is to drop Suspend, Resume and Abort altogether in favour of cooperative cancellation. Both are reasonable later, but the second means reworking the workers themselves. Changing the form's whole threading model just to fix the close path is out of proportion. For now I am adding the same few lines to each existing block, so every thread follows one pattern and the change is easy to check block by block.

I have to be careful about edge cases because ThreadState is a flags value and the check is an exact equality with Suspended. A thread that is also marked Background, or is suspended while in WaitSleepJoin, or only has SuspendRequested set, will not match. It will go straight to Abort and can still fail. Whether any of these threads are background threads, or get paused inside a wait, still needs a look where they are created and paused. If they do, testing the Suspended bit instead of the exact value would be more robust. There is also a small window between Resume and Abort in which the thread may finish on its own. That should be harmless, since the abort then has nothing left to stop.

Other places in the project probably pause and resume these same threads, for example the pause and continue buttons of each analysis. Those deserve a look to confirm they only ever leave a thread in the plain Suspended state the new check expects. They should also not be racing with the closing handler, for example by resuming or suspending a thread while the form is closing.

A test should start at least one worker, pause it, and then close the main form. It should check that no exception comes out of the closing handler and that the worker thread ends up Stopped. A second case should close the form with a mix of workers: one never started (null), one finished, one running and one paused. That confirms the null and Stopped skips still behave as before and that only the paused thread goes through the extra resume step.